The battle code uses confusing local variable names. In the retreat handler, the number of ants lost to the retreat penalty is stored in a variable called `population`. It sits right next to `resources.Population` but means something else. The battle advisor calls its values "horde", "power" and "conservation" instead of hit points, offence and defence, which is what the player and enemy properties they read from are called. This makes the combat math hard to check and easy to break. The locals should be renamed to match what they hold, with behaviour left exactly the same.

In the retreat path, the code rounds `resources.Population * retreatPenalty` and stores the result in a local named `population`. It subtracts that amount from `resources.Population` only when at least one ant would remain. It then logs either the singular or the plural penalty message depending on whether that amount equals 1. The logic is fine, but the name hides the meaning. Lines like `resources.Population - population >= 1` read as if two populations were being compared, when one of them is really the number of ants lost.

The advisor method has the same problem, only worse. `horde`, `power` and `conservation` are copied from `player.HitPoints`, `TotalColonyOffence` and `TotalColonyDefence`. The enemy copies get an `Enemy` suffix. The two time estimates are `resistanceTime = horde / (powerEnemy - conservation)` and `assaultTime = hordeEnemy / (power - conservationEnemy)`. To confirm that each one pits one side's offence against the other side's defence, I have to translate every word back to its source in my head. The comments already say "Offence" and "defence", so the names don't match the comments either.

I'll rename the penalty to `penalty`. For the advisor, I'll use `hitPoints`, `offence` and `defence` for the player, and `enemyHitPoints`, `enemyOffence` and `enemyDefence` for the enemy. Using the same words as the source properties makes each formula easy to check against them. I thought about dropping the locals and reading the properties directly. I'm keeping them because the properties may do work on each read, and the locals make a single snapshot clear. A rename is the smallest change that fixes the readability problem.

Nothing about behaviour should change. The rounding, the `>= 1` guard, the `penalty == 1` check that picks the singular or plural string, and the order where `EnemyRecord.Name` is read before `EndBattle` all stay as they are. In the advisor, the divisions that may divide by zero or a negative number keep their current operands. The branch conditions `hitPoints >= enemyHitPoints`, `offence > enemyDefence` and `enemyOffence > defence` compare the same values as before. The main risk is swapping an operand by accident during the rename, for example pairing `offence` with `defence` instead of `enemyDefence`. I'll check each expression against the old one. The later parts of the advisor method may also use these locals, so every remaining use in that method needs updating, or it won't compile.

A test should cover the retreat penalty at the one-ant edge: the population must not drop to zero, and the singular message must appear when exactly one ant is lost. For the advisor, a few fixed sets of player and enemy stats should produce the same advice and confidence outcomes as before, including a case where `enemyOffence` equals `defence`.